The background-services test builds its own "nothing listening here" address by briefly binding a loopback port, while the connect tests already have a helper for exactly that. I'd like both tests to get an unreachable base path the same way, so the trick is kept in one place.

Right now the test opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, builds an "http://127.0.0.1:" base path for MS3PIMApi, and then stops the listener. ConnectTests has a private static UnusedBasePath that starts the same way. The two copies can drift apart, and this copy is the only reason this file needs System.Net and System.Net.Sockets. I'll make UnusedBasePath internal and call it through ConnectTests, then drop those two usings. Moving the helper into a new shared utility class would work too, but widening access on the existing method is the smaller step. I still need to check that UnusedBasePath returns a complete base path that MS3PIMApi accepts.

Both versions carry the same small race: the port is free only after the listener stops, and something else could take it. Sharing the helper doesn't change that.

The test should still pin down that ResumeBackgroundServices against the unused address throws an ApiException with ErrorCode 0. It should also check that TryPauseBackgroundServices, including with a null name, does not throw.